Generating a receipt PDF in GarneTix leaves files locked. The StreamReader that reads the receipt text is never closed. The PDF output stream is only released if doc.Close() is reached, so any exception while building the document leaves it open. Repeated generation, or a retry after a failure, can then hit "file in use" errors. Both files should be released reliably after each run.

The method reads the receipt text line by line through srBoleta into arreglo, splitting each line on ';'. It never closes that reader; the existing comment even admits it stays open. It then creates the output FileStream inline inside PdfWriter.GetInstance, which leaves me with no handle to it. The stream only gets closed as a side effect of doc.Close() at the very end. Anything that throws in the long stretch of paragraph and table building skips that call and leaves the PDF file locked. I'll close srBoleta as soon as the read loop finishes, because nothing after the loop uses it. I'll also fix the comment so it describes the new behaviour.

For the PDF, I'll pull the FileStream into a local fsPDF and wrap everything from GetInstance through doc.Close() in try/finally, disposing fsPDF in the finally. I'm choosing try/finally over a using block so the existing body keeps its indentation and layout. On the normal path doc.Close() has already closed the stream, and disposing a FileStream a second time does nothing, so that is harmless. A test should check that the output PDF can be deleted or reopened right after generation, and also after an exception forced partway through the build. It should also check that the input text file is not locked afterwards.